The connection and part list filters in this dialog still refer to the old enum member names. Those names no longer line up with the renamed filter-type members, so the project fails to build. The filter dropdowns must keep matching the same columns they match today.

The connection filter switches on `ConnectionFilterType.Value.ToBitType()`. Its `Connection` case checks `ConnectedGroupName`, and its `Net` case scans `ConnectedPins`. The part filter has a `Component` case that checks `ComponentName`. The enum members have been renamed to say which field they filter: `ConnectedGroupName`, `ConnectedPins` and `ComponentName`. The old labels don't compile, and `Net` was also a misleading name for a pin match. I'm only relabeling the case arms, so each branch keeps its current body. Renaming the members back or adding aliases would just keep the mismatched names alive, and other files across the UI are moving to the new BitType members in the same way.

Each filter setting has to reach the same branch as before. In particular, the pin branch keeps its behaviour: a row with no pins is hidden unless the search text is "*". `Reference` and `Value` probably keep their names, but that still needs a check. Any XAML or resources that bind to the old member names also need a look. A test should drive each filter type against known rows and confirm that the same column is searched.